The ground forces screen test for frontline-defence fortification repeats, almost line for line, the setup in the ground training job test. Both find the player's race, its formation template and a colony with ground force construction complexes, then queue a training task through the colony window and wait for it to appear. The tests should share one copy of this setup, so that a change to how training is queued only needs fixing in one place.

Today AFormationInFrontlineDefenceFortifiesByGameTimeAtFiveTimesSpeed sets up its own training task. It finds the player's race from the RaceComponent whose OwnerPlayerId is not EntityId.Invalid. It picks that race's GroundFormationTemplate and the first owned colony whose ColonyIndustryCapacityComponent has GroundForceConstructionComplexCount above zero. It then selects the colony, selects the template and sends core.colony_ground_training_create. Finally it polls up to 300 times at 100 ms until a GroundTrainingTask exists. ALargeTaskGainsTheColonysCapacityByGameTimeAtFiveTimesSpeed does the same thing, plus one extra step that sets the percentage to "100". The only real difference is that optional share, so one helper with a nullable percentage argument covers both tests. It sends the set-percentage command only when a value is given, and it returns both the template id and the colony id, because one test needs the template and the other needs the colony.

I am putting the helper on GroundTrainingJobTests as an internal static method, since the training job is what it exercises, and the screen test calls it from there. The screen test then no longer uses the Industry.Components namespace, so that using directive goes. Nothing in the assertions changes. The screen test should still wait on a GroundFormation with a matching FormationTemplateId after raising the speed, so it pins down the same behaviour as before.